When a player goes straight on to the next mission level from the current one, that level does not get its own crate count and target time. Picking it from the level row does. The next level should get the same values either way, so its crate and time goals are right.

Today the next-level handler adds one to LevelManager_Data.MissionLoadLevelNum. It then calls LoadLevelByLevelName with the NameScene of that entry in the current group. Nothing else is set. The level buttons probably fill in the crate count and target time through GetLevelArgument and GetLevelArgument2. This path skips both, so the new level probably runs with whatever the previous level left behind. I don't want to copy the per-level lookup here. I'll call the same two functions, keyed on LevelManager_Data.LevelManager_LevelNameToLoad and passing string.Empty as a button would.

That relies on LoadLevelByLevelName having already stored the new name in LevelManager_LevelNameToLoad. It also relies on the scene load not wiping or overriding those values before the level reads them. Both probably hold, but I need to check them in LevelManager_Functions. Incrementing past the last level in the group is a separate case that this handler doesn't guard, so I'll leave it alone here. A test should finish level 1, advance to the next level, and assert that the crate count and target time equal what level 2's own button sets.